On the drag-and-drop image question form, clicking the explanation button opens the flash card without the explanation stored for the current question. The flash card should show that question's explanation, because that is the whole point of the button.

Right now proctocheckforexplanation reads the Expln column for the current QId with QType 'DT1' into a local strExpln. That value is gone as soon as the sub returns. butexpln_Click then builds a bare frmhtmlflashcard, so the flash card has nothing to show. I'll make strExpln a class-level field so it outlives that sub, and pass it to frmhtmlflashcard when it is constructed. That means frmhtmlflashcard must accept the explanation string in its constructor; I need to check that the constructor is in place.

I'm choosing this over a module-wide global, which would leak state between forms. I'm also not having the flash card query Questions itself, since it would then need to know the QId and question type. frmexam shows the same bare-constructor pattern, so it needs the same treatment with its strexp.

One edge case: if the button is clicked before the explanation has been read, the field is still Nothing. The flash card should cope with Nothing or an empty string. A test should pin down that the flash card shows the explanation of the question currently on screen.